When the stability engine call throws (for example because its output file path cannot be written), the runner only records a fatal engine message. The module is not reported as failed, HasErrors stays false, and the run may crash writing results. This failure should be treated like other engine errors.

Right now the catch around the engine call adds an EngineIndicateFatal message to LogManager and moves on. It never goes through Logger, and it leaves hadErrorOrFatal false, so the method reports success. The usual "During the Stability Inside calculation, (some) errors occured" message is probably never emitted, and HasErrors stays false. I'll keep the LogManager entry and also log the exception through Logger.LogError, passing the exception itself. I'll set hadErrorOrFatal so the failure takes the same path as engine error messages. I'd rather not rethrow, because the runner's existing pattern is to record failures and keep going.

Both runner variants call WriteResultsToFile on FewsOutputFile.FullName without checking it. I'll guard that call against a null FewsOutputFile so a run that fails partway can't end in a null dereference. The test forces a throw by creating a directory named EngineOutputFile.xml. It should check that the module-failure message is logged and that HasErrors is true.